Several parts of the TFS provider misbehave when used from more than one thread or against a workspace with conflicts. A file-state or changeset lookup can fail, or wrongly report a file as unmapped, while another thread refreshes the path maps. Refreshing leaves the temporary copies of the server's latest content on disk. Fetching the server's latest content for comparison moves the workspace's recorded version of that file. A folder get that falls back after conflicts writes every item to the folder's own path. Listing pending changes under "C:\Proj" also picks up "C:\Proj2". All of these should behave correctly.

RefreshList only clears the three path maps, and the properties rebuild them lazily on the next read. That is fine on one thread, but PerformRequestFileState and the changeset lookup both enumerate this.LocalToServer.Keys and then index the map without holding _localToServer. If another thread's refresh clears the map in between, enumeration throws, or the key vanishes and the file looks unmapped. The LocalToServer builder has its own gap: it reads Count under the lock, releases it, and then fills the map. Two threads that both see zero both run BuildFileList and both call Add on the same keys. The first throws on a duplicate key. The second can leave a half-filled map visible to readers.

I'll hold _localToServer across the whole scan-and-index in both lookups, and across count-and-fill in the builder. The lookups go through the LocalToServer property, which may itself take the same lock to rebuild. Monitor is reentrant, so nesting on the same thread is fine. In PerformRequestFileState I'll set serverFile to "" before the lock, so it has a value even when nothing matches. The early "return 0" in the changeset lookup moves inside the lock, which releases cleanly on return. Filling under one lock means GetServerItemForLocalItem calls for the whole project run while the map is held. That is slower for concurrent readers, but it is the only way to stop them seeing a partial map.

The latest-version map's values are temporary files holding the server's latest content. RefreshList drops the entries but leaves the files behind, so every refresh leaks them. I'll copy the values out while holding that map's lock, clear it, and delete the files after all three locks are released. That keeps file I/O outside the locks. File.Delete tolerates a missing file, and any other failure probably lands in the existing catch, which makes the refresh report false. The doc comment needs to say that RefreshList now deletes these files.

The routine that fetches the server's latest content currently calls CurrentWorkspace.Get with Overwrite to pull the latest content onto the local path. A Get changes the workspace's local version and the base of any pending edit, so merely looking at the server's content moves the file's changeset. I'll instead get the item at VersionSpec.Latest from VersionControlServer.GetItems and DownloadFile it onto localitem. The workspace never learns of it. The "_bck" copy must still come first, since it is the only thing preserving the user's content.

In the conflict fallback of GetLatestVersion, each item is downloaded to `path`, the path the caller asked for. For a folder get, every file lands on the folder path itself. Resolving each item through GetLocalItemForServerItem(item.ServerItem) sends files and folders to their own local paths. The pending-change filter matches with IndexOf, so a parent folder containing the text matches, including sibling folders like "C:\PROJ2". I'll require the parent to equal the folder or start with the folder plus a separator. Both comments should describe the new behaviour.

Alongside this, FileStateDictionary's save enumerates the live dictionary outside its lock. It should write under the lock, and LoadCacheFile should stop at end of file instead of dereferencing null. The tests should pin several things. Lookups on many files keep returning Unchecked and the right changeset while another thread keeps forcing refreshes. A save during concurrent adds writes at least as many lines as the count taken before it. Reading the latest version leaves GetFileChangeSet unchanged. A folder get over a clashing pended add puts the server content into the file's own path.